Float values read from INI config depend on the machine's locale. Under a culture that uses a decimal comma, such as German, a value like "scale=0.5" is not read as 0.5. Config files are written with a dot, so every float setting should read the same on every player's machine, whatever the system locale.

In UT_IniConfigSystem, GetFloatValue looks up the key through Get and then calls float.Parse(val) with no format provider, so the thread's current culture is used. Under de-DE the comma is the decimal separator and the dot is a group separator. That means "0.5" parses to the wrong number, probably 5, and nothing signals an error. The fix is to pass CultureInfo.InvariantCulture to the parse. INI data is authored data, not user input, so a fixed culture fits. Rewriting the file contents or swapping the thread culture around loads would be fragile by comparison. The other typed getters, such as any double parsing, probably need the same look.

The test sets CurrentCulture to de-DE, loads a small config whose f.txt holds section "a" with "scale=0.5", and asserts that GetFloatValue returns exactly 0.5f. It restores the culture and releases the singleton in a finally block so the other tests are unaffected.